When an adjustment job fails to start in the SbDesPhRedox maintenance view, the exception goes only to the console and TestIsRunning can stay true. The screen then looks busy and no further test can be started. A failure should leave it idle again.

StartAdjustmentJob wraps its work in a try/catch. The catch only writes the exception to the console and never touches TestIsRunning. The summary already warns that TestIsRunning can stay true if an exception occurs before the method starts. Any failure while the temp file is written, pushed as "import.xml" or started leaves the flag stuck, and presumably anything bound to it keeps treating the device as busy. The sibling views for SbDesCond, AmmPhRedoxIon and AmmCond, plus the SbDesCond adjustment, have the same catch and need the same fix.

The smallest fix is to set TestIsRunning to false inside the catch, in each of these files. A finally block would also clear the flag on success, and I have not checked whether the normal path means to leave it set until the job finishes, so I keep the reset to the failure path. Exceptions still go only to the console and are not rethrown, and I update the summary to say so. A test should make the push or start throw and then assert that TestIsRunning is false afterwards.